The constant-folding arithmetic on the evaluation-stack values has method names that do not match what the methods do. On the 32-bit constant, ShiftRight actually performs signed division, Modulo does unsigned division, Power does remainder, Maximum does bitwise AND, Invert shifts left, and so on. The interpreter's opcode switch is mapped to match these wrong names, so results are correct today, but only by accident of consistent mislabelling. Anyone reading or extending an operation is easily misled. Each operation should be named for what it performs, in every value type and in the dispatcher, with no change in behaviour.

Today the opcode switch pairs each IL arithmetic opcode with an oddly named virtual. Div calls ShiftRight, Div_Un calls Modulo, Rem calls Power, Rem_Un calls Minimum, And calls Maximum, Or calls Concat, Xor calls Combine, Shl calls Invert, Shr calls Normalize and Shr_Un calls Simplify. The overflow-checked and plain subtract and multiply opcodes go through Subtract, Multiply, Divide, Remainder, BitwiseAnd and similar names that are shifted by one or more slots. In Int32Value the bodies do the right thing for their opcode: the method called ShiftRight divides and even carries a doc comment that starts "Despite its name". So the behaviour is right, but names and semantics disagree everywhere.

The cause is a systematic offset between names and operations across the base class, every override and the dispatcher. Renaming one class alone would break the build, or worse, compile against a different, wrong slot. I will therefore rename the whole family together. In this file ShiftRight becomes Divide, Modulo becomes DivideUnsigned, Power becomes Remainder, Minimum becomes RemainderUnsigned, Maximum becomes BitwiseAnd, Concat becomes BitwiseOr, Clone2 becomes BitwiseNot, Combine becomes BitwiseXor, Invert becomes ShiftLeft, Normalize becomes ShiftRight and Simplify becomes ShiftRightUnsigned. The dispatcher will then read one-to-one with the opcodes, including the checked variants such as AddChecked and SubtractCheckedUnsigned. I will also drop the "Despite its name" wording from the division comment.

I could instead keep the old names and fix the comments. But the names are virtual slots shared by the native-int and floating values, and a comment in one class does not help someone reading the switch. A clean rename where the name equals the operation is the only way to make the mapping checkable by eye.

The reference-operand forwarding needs care. For the commutative AND, OR and XOR, the Int32Value passes itself to the same-named method on NativeIntNode. Those calls have to follow the rename, or they would silently dispatch to whatever now holds the old name. The shifts are not commutative, so they forward to reverse-operand helpers on NativeIntNode. Today those helpers are ShiftLeftFromNarrow, ShiftRightFromWide and ShiftRightFromNarrow, and "Narrow/Wide" says nothing about signed versus unsigned. I will rename them to ShiftLeftFrom, ShiftRightFrom and ShiftRightUnsignedFrom. Before that I need to confirm in NativeIntNode that the arithmetic one is the old Wide helper and the logical one is the old Narrow helper, so the unsigned shift still reaches the zero-filling implementation. The wrapper-unwrapping prologue and the InvalidStackStateException fall-through stay as they are.

Other places have to move in step. That includes the abstract declarations in the base, the NativeIntNode overrides, and the floating-point value, whose Subtract, Multiply, Divide and Remainder bodies are currently under shifted names. It also includes the floating-point overrides that reject the checked, unsigned, bitwise and shift operations, and any other callers of the old names. Those other callers still need a search across the project.

Tests should pin behaviour per opcode through the interpreter, not per method name, so they survive the rename. Useful cases: 7 / -2 gives -3, a zero divisor throws DivideByZeroException, and int.MinValue / -1 throws OverflowException. Div_Un should give 2147483644 where signed division gives -3, Rem_Un of 0xFFFFFFF9 by 2 should give 1, -7 % 2 should give -1, ~0 should give -1, 1 << 33 should give 2, and -8 >> 1 should give -4. I would add shift cases with a native-int operand, so that Shr and Shr_Un still land on the arithmetic and logical paths respectively.